The predicate source files for the name- and filename-changing predicates (dollar_changeName_2 and its clauses, dollar_changeName0_2, dollar_changeRestOfFilename_2, dollar_changeRestOfName_2 and their variants) are cluttered with leftover section-marker comments such as "//[SEC: 427]" and "//[Sec: 212.4]". These markers mean nothing to anyone reading the code today and make the files harder to scan. Nearby files also carry using directives they no longer need. The wanted outcome is cleaner source with no change in behaviour: the same classes, the same clause logic, and the same explanatory example comments.

At present this file defines the clause classes for several Prolog-style predicates: dollar_changeName_2_1 and dollar_changeName_2_2, the public dollar_changeName0_2, and the dollar_changeRestOfFilename_2 and dollar_changeRestOfName_2 families with their _var, _lis and numbered clause subclasses. Scattered between these classes are bare section tags, sometimes in pairs and in inconsistent forms ("//[SEC: 428]", "// [SEC: 434]", "//[Sec: 212.4]"). One even sits inside dollar_changeName0_2, just above its arity() override. None of them are attached to anything meaningful, and they are not used by any tooling I know of in this project, so they are just noise.

The need is readability. These files are already long and repetitive, and the tags get in the way of the comments that actually help. I want to strip only the tags. The comments that explain things stay: the "// Example: '$change_rest_of_filename'(...)" clause descriptions and the "// s1: Invalid Input!, Can not rename" note inside dollar_changeName_2_2 describe real logic and are worth keeping. I could rewrite the tags as real XML doc comments or region names. But I don't know what the numbers referred to, and inventing meaning for them would be worse than dropping them. Plain removal is the honest choice.

I need to be careful with the edge cases. Some tags sit directly above an Example comment, and I must delete only the tag line and keep the example. Some sit between blank lines, and a little leftover blank spacing is harmless. Deleting comments cannot touch class declarations, static readonly Predicate fields, or method bodies. I should still check that every remaining brace and declaration line is intact, especially around dollar_changeName0_2's arity() override, where the tag is indented inside the class.

Alongside this, in the sibling predicate files I'm removing using directives the code does not need. These are System, System.Reflection.Emit, and self-referential ones like TALNEDEX.Psharp and TALNEDEX.Psharp.Predicates in files already inside that namespace. TALNEDEX.Psharp.Lang stays in each. That cleanup is only safe if nothing in those files uses a type from System. I'll rely on the compiler to confirm that, and a build has to pass before I'm done. Other predicate files probably have the same SEC tags and stray usings. They still need a look, but I don't have to handle all of them in one pass.

No new behaviour means no new test logic. What should pin things down is the existing behaviour of these predicates. The project must still compile with no new warnings. Any existing tests that exercise '$change_rest_of_filename' and '$change_rest_of_name' should pass unchanged: the empty-list base case, the uppercase branch that inserts the 32 character, and the pass-through recursive clause. The invalid-rename path in dollar_changeName_2_2 should pass too. If there are no such tests, a quick check that each predicate's arity() and ToString() are unaffected would be enough to show the cleanup changed nothing.